The home-page test of presents and missions has a gap. After "receive all", the box still holds a choice ticket, and the test closes the present box without using it. Nothing checks that a player can redeem that ticket: open its choices, pick a unit, take it, and see what it gave. The test should cover that path as the running program does it. It should confirm that the choices come from the server, that the chosen unit is sent back, and that the right popups appear, in order, before the missions.

Today the test presses through the present box, receive all, the receipt list's OK, and the new unit's introduction. It then closes PresentMainView and moves on to the missions. ProgramRun.InOrder checks the receive POST and the receipt and first-unit popups, then jumps to the mission list. The choice ticket that receive all leaves in the box is never touched. So the select screen, its server calls and the popup for what the ticket gave are all untested.

The program now builds a SelectScreenView with a slide list of SelectSubjectView entries, each holding a unit, equipment or item thumbnail, and registers SelectScreenTransition. I extend the same end-to-end run rather than write a separate test, because the ticket only exists after receive all and the missions follow on the same page. The new presses go after the first-unit introduction and before the box's CloseButton. They press the ticket card's ReceiveButton, the first subject's unit thumbnail trigger, DetermineButton, the LotteryTicketGetCharacterView popup, and the select screen's CloseButton. The ticket card path is long and used as a base, so I keep it in a constant. The unclear spellings SildeList and CharaThmbnailNode are copied exactly, because the paths must match the hierarchy. I pick the first subject because it is a unit, so the get-character popup is the one that appears.

The order check should show that the choices come from the server before the screen opens: GET /selectable_tickets/ comes before SelectScreenTransition. It should show that the choice is posted afterwards, then SubPageLotteryTicketGetCharacterTransition. Then SelectScreenTransition appears again, which is probably the screen showing once more after the popup closes, before CloseButton. I match only the path prefixes, not the status, since the ticket id is part of the URL. The class comment needs updating to describe the ticket step.